A wiggle started through randomAnim or testwiggle leaves its scaled rotation vector in the shared rotMove field. From then on the continuous autoAnim sway turns about that scaled vector instead of the configured one. A wiggle should not change the later sway.

Today the wiggle coroutine writes its per-wiggle rotation vector into the rotMove field. That vector comes from decoding its argument: the integer part picks the axis and the fractional part scales 360 degrees. The header comment admits the consequence. Once any wiggle runs, the continuous sway in Update uses the wiggle's scaled vector rather than the value set on the component, so the sway's axis and amplitude change depending on whether a wiggle has happened yet. That is an accidental dependency, not a feature.

The fix I want is to give the coroutine its own local Vector3 named rotMove, declared after the wait loop and after wiggling is set. It shadows the field, so the body that computes and applies the decoded vector stays as it is and only touches the local copy. The field then belongs to autoAnim alone. I could rename the variable instead, but a shadowing local is the smaller edit. I still need to check that nothing else in the coroutine depends on reading the field's earlier value. I also drop the sentence in the header that describes the overwrite. A test should start a wiggle, let it finish, and then check that the sway amplitude and axis match the inspector's rotMove.